The domain mappers in SYDAFEN.Common.Data.Mapping.Domain cast each domain object back to its tracking base type before pausing or resuming change tracking, or before touching Comments. These casts add noise and hide intent. The mapping code should read cleanly, with the same behaviour.

In the EntityToDomain for NonVegetatedCover, I turn change tracking off by casting objectDomain to SelfTracking and calling TrackingOff. Then I copy CalibrationCall, CalibrationCallId, Category and CoverPercent, and turn tracking back on through the same cast. objectDomain is already typed as NonVegetatedCover. The cast only compiles away cleanly if TrackingOff and TrackingOn are reachable on that type. If they are hidden or explicitly implemented on the base, the cast is what makes them reachable. That needs a look before I drop it. I probably also have to make these members accessible on the base.

I want to call objectDomain.TrackingOff() and objectDomain.TrackingOn() directly. The same cleanup applies to the sibling mappers: RangeMicroPlotLayer, PlotCorner, OcularLayerTreeSpecies, CalibrationCall, RangeMeasurement and OcularLayer. OcularLayer also casts to CommentedIdSelfTracking to reach Comments. A test should check that the domain object is not marked dirty after mapping. It should also check that tracking is active again afterwards, so a later property change is recorded.